The `press` command and member-path lookups in the host program cannot reach a handler whose component sits on an inactive object, and fail with "no live handler". In the game, a button wired in a scene still calls such a component, for example a closed menu or panel. Automated runs should be able to press and read these components too, so tests match real button behaviour.

Right now both the method dispatcher and the member walker find their target with `UnityEngine.Object.FindObjectOfType(type)`. That only returns components on active objects. So when a test presses a handler on a panel that is closed at that moment, the lookup comes back null. The dispatcher then falls through and throws "no live handler". The walker skips the live-object branch in the same way. One likely case is the back button calling a menu that was just deactivated. The profile tests probably hit exactly this.

I'll add one helper that both call sites use. It prefers an active component and falls back to `Resources.FindObjectsOfTypeAll(type).FirstOrDefault()`. Active comes first so that behaviour doesn't change when a live instance exists. Calling only `FindObjectsOfTypeAll` would be riskier, because it can also return assets and prefabs, such as the notification prefab registered through Resources, ahead of scene objects. The fallback can still return such an object when there is no active one, so I should check which object it actually picks. A test should press a method on a component whose GameObject is inactive, for example `MainMenuManager.BackButtonPressed` while the menu is hidden, and assert that the effect takes place.